Opening the analog output form for a device whose plugin actuator cannot be found crashes the form. The plugin manager returns null, and the form then fails while subscribing to events and again when it is shown. The form should open without crashing when no actuator is available.

In the AO form constructor, I take the result of `DevicePluginManager.GetAnalogOutputPluginActuator` and immediately subscribe `SamplingInformationChanged` and `TaskTerminated` on it. `AOForm_Shown` later dereferences `_actuator.TargetInstance` to embed the plugin's settings form. When the lookup finds nothing, `_actuator` is null, and both places throw a null reference. The simplest fix that matches the rest of the form is an early return in the constructor right after the lookup, plus the same guard at the top of `AOForm_Shown`. I prefer this to raising an exception or closing the form, because the UI then just shows an empty form instead of failing. The AI, dynamic DI and counter forms have the same pattern and get the same guards.

The early return skips whatever the constructor does after the event wiring. The FormClosing handler probably unsubscribes from `_actuator` and may touch other fields, so it still needs a look for null handling. A test should create the form with names that resolve to no actuator, then show and close it, and check that no exception is thrown.